When someone enters with a card plus a fingerprint, the card holder's enrolled finger ID is replaced by whatever unknown finger ID comes with the entry, and that change is saved to the database. An employee who already has a finger ID should keep it.

Today getEmployeeByCardIdOrFingerId matches on the card first. If the finger ID is above zero and not yet in fingerDic, it writes that finger ID onto the card holder, adds it to fingerDic and saves it. It never checks whether the holder already has a finger ID. So a combo entry with some other, unregistered finger quietly replaces the holder's enrolled finger, in memory and in the database. The fix is to attach the new finger only when the holder has none, which means st.fingerId < 1. I'm keeping the rest of the behaviour: a card match still wins and the employee is still returned, and a holder with no finger still gets one enrolled this way.

A test should seed an employee with a card and finger 0x11, load the dictionaries with fillEmployeeDic, and look up that card with finger 0x22. It should check that the right employee comes back, that fingerId is still 0x11, that fingers does not contain 0x22, and that the stored FINGERID is still 17.